The declaration repository repeats the same package relationship type URIs, part paths, application id and application-info element and attribute names as string literals in many places. The code that writes a project file and the code that reads it back must use identical values. Today nothing holds them together except copy and paste, so a typo or a one-sided edit would quietly break opening files. I want each of these values defined once and used everywhere it is needed. The on-disk format must stay exactly the same, so existing project files still open.

Right now every relationship type is spelled out at each use. The signature, business logo and product image URIs appear in CreateDeclaration when building AttachedImageInfo, in the Get*Image methods, and in the Save*Image methods. The application-info and declaration-document URIs appear once on the write side and once on the read side. The application id "F9F8B1F1-67F7-45b0-87E7-AD3F82FAC8D2" is written by SaveApplicationInformation and compared in the can-open check. The element names "ApplicationId" and "ProjectVersionNumber" are written in one method and searched for by Descendants in GetApplicationVersion. Each pair only works if the two literals match character for character.

The cause is simple: there is no single owner for these values. The existing comment near the can-open check already warns that two places must change together. That is the kind of coupling a shared name handles better than a comment. So I'll introduce private named constants on the class. These cover the relationship types, the part paths ("applicationinfo.xml", "content\\declaration.xml" and the three "content\\…png" image paths), the application id, and the application-info element and attribute names (Application, ApplicationId, ApplicationName, ApplicationVersion, Major, Minor, Build, Revision, ProjectVersionNumber). Then I'll replace every literal with its constant. I'm keeping them inside this class rather than moving them to a shared settings type. As far as I know only this repository reads and writes these parts, so widening their visibility would only invite outside coupling. If another class turns out to use the same URIs, that still needs a look.

I'm not extending this to the declaration body's element names such as "Standards", "Specifications" or "TranslationOptions". Those are each read in one place and written through helpers elsewhere. Pulling them in would make this a much larger and noisier change for little gain. The project format version stays as it is too: the string "1" on write and the integer 1 on check. Those are different types and are already tied together by the comment. Folding them into one constant would need a formatting step I'd rather not slip into a pure refactor.

The main edge case is the format itself. Each constant's value has to be byte-identical to the literal it replaces. That includes the mixed case in the GUID ("45b0") and the doubled backslash in the content paths, which stays a single backslash at runtime. If any value drifts, files saved by earlier builds will fail to locate their relationships. GetApplicationVersion would then return null, and the can-open check would refuse the file with ErrorWhileReadingDeclarationData. Image parts would also quietly come back as missing. Behaviour otherwise stays as before. The null-CachedDeclaration throw noted in the business logo getter and the FormatException path in GetApplicationVersion are untouched.

Nothing outside this file should need to change, because the method signatures stay the same. SaveImage, GetImage, CreateAttachedImageInfo and the XmlRepositoryBase calls still receive plain strings. Callers of the public Get*Image and save methods see no difference.

For tests, I want to pin down three things. First, a save-then-open round trip. A project saved with all three images and the declaration should report that it can be opened with the current application id and version 1, and the loaded declaration and images should be present. Second, a project file produced before this change, kept as a fixture if one exists, must still open and yield the same images and declaration. Third, a file whose application info has a different id, or lacks ProjectVersionNumber, should still be refused as before. That confirms the element-name constants are wired into the read path the same way they were as literals.